QueryPanelDialog keeps a private field that holds the same panel its constructor receives and passes to the base class. The field is only used inside the constructor, to set up the panel and add it to the form. So the class stores a second copy of state that exists only for setup, which is clutter and could drift from what the base class manages. Please tidy this up so the dialog holds only the state it needs. Its look and behaviour must stay exactly as they are now.

Today the private constructor takes a Panel, hands it to the base constructor with the label width and stretch flag, and stores it in m_zPanel. It then sets AutoScroll, Bounds (0, 0, nWidth, MAX_PANEL_HEIGHT) and all-sides anchoring on that field, and adds it to m_zForm.Controls next to the OK and Cancel buttons. I still need to check the rest of the file for other reads of m_zPanel. If none exist, the field only carries the constructor argument from one statement to the next, and the parameter can do that job itself.

The simplest change is to delete the field and its assignment and use zPanel directly in those few statements. I could instead reach the panel through whatever the base class exposes. I'd rather not lean on the base class's member naming or visibility when the local parameter is already the same object. I also want to keep m_zForm. It clearly outlives the constructor, since showing the dialog probably goes through it.

Nothing should change in behaviour. The same panel object gets the same properties and is added to the form in the same order, before btnOK and btnCancel, so z-order and layout stay the same. The edge case is any later method, such as one that shows the dialog or resizes it, that reads m_zPanel; the build will catch that at once. A useful test builds a dialog and checks that the form's first control is the panel passed in, with AutoScroll on and the expected bounds and anchor.